The wave scan window in the test project's Adam4017 setup shows no live trend. When the page hands over a stopped timer, the form never refreshes, because nothing feeds it. When data does arrive, every pen plots channel 0 until someone picks a channel in its combo box. The pens also stay hidden on the graph. Opening the form should make it scan on that timer straight away, with each pen drawing its own channel. The existing test only pushes values by hand and checks a counter, so it misses all of this.

The FormWaveScan test calls RefreshWaveScanGraph twice by hand and checks that txtHistory reads "2", so it never goes through the timer the page hands over. In the form, FormWaveScan_Load only calls RefreshConfiguration, so a stopped timer stays stopped. m_iSelectedCh entries stay 0 until a cbxL selection sets them, so every pen is fed channel 0's scaled value. RefreshConfiguration also copies m_bShowCh from the check boxes only after it unchecks the unused legend slots. Each uncheck clears its own entry and calls Rescale, and that replay shows only the pens m_bShowCh marks, including the live graph's. While those replays run, m_bShowCh does not yet reflect the checked boxes, which is probably why the live pens end up hidden.

So the form needs three changes. FormWaveScan_Load enables m_timer itself. The constructor's channel loop sets each pen slot to its own channel, capped at 7, so a pen past the channel count stays on 0. RefreshConfiguration copies m_bShowCh before the unchecking. Copying it afterwards, or skipping Rescale during configuration, is the obvious alternative, but the uncheck handlers already clear the unused entries. Copying first leaves hidden channels off and keeps the enabled ones visible through the replay.

The test should go through the real path. It sets a short timer interval, adds a tick handler that feeds { 5.0, 4.0 } to the form, shows the form, and pumps DoEvents until the history count reaches at least 2, with a 10-second limit. It then stops the timer and reads AdamTrend's private m_Graph by reflection. The last row should be 50 and 20, which is 5 of 0~10 and 4 of 0~20 on the 0..100 plot, proving each pen has its own channel. Finally it renders the trend to a bitmap and looks for pen 0's red, using Enumerable.Range over the pixels. That needs System.Linq.